The generated Tendering controller still imports namespaces it no longer uses: the helper interfaces namespace, the report helpers namespace and the MVC helpers namespace. This clutters the file, suggests dependencies that no longer exist and makes the compile depend on them. Those imports should go, with the controller's behaviour left unchanged.

The controller's using block pulls in Fenlalio.CommonLibrary.Helpers.Interfaces, Fenlalio.CommonLibrary.ReportHelpers and Fenlalio.CommonLibrary.MvcHelpers alongside the namespaces it does rely on. I believe nothing in the class resolves a type through those three, so they are dead weight. The related model and tree-model files probably carry similar leftover imports and are tidied along with this one. I am only dropping imports, not rewriting code to avoid them. The rest of the block stays, including AlneDex.Mvc.Marketplace.ProcedureProfile.Models, which now holds RelatedPPIStateValueNode.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. For example, something in MvcHelpers could be used without ever being named. So before removing each import I still need to search the class body for such uses. The real check is that the project builds cleanly with no new unresolved-symbol errors and no change in overload resolution. Existing controller tests should pass as they are, so no new test is needed.